On some hosts, pressing OK or Cancel in the hotkeys dialog does not close it cleanly. The close logic ends up acting as if the user had not confirmed, and may prompt again or keep the window open. Both buttons should close the dialog reliably on every host.

The OK and Cancel handlers in FormHotkeys end with `needClose = true`, but they call `this.Close()` before that line. This happens in the OK handler when `result == DialogResult.No`, and in the Cancel handler in its non-Cancel branch. Under some hosts, Close raises the Closing event at once, before control returns to the handler. The Closing logic therefore still sees `needClose` as false. It probably treats the close as unconfirmed and cancels it or prompts again. The flag only gets set after that check has already run.

The fix is to assign `needClose = true` before the decision that may call Close, in both handlers. Moving the assignment earlier does not change the final value. In the OK handler the flag was set on every path anyway. In the Cancel handler it was already left set when the prompt returns Cancel, which the existing comment notes. So the only difference is timing. The Closing handler itself still needs a look to confirm how it reads the flag. A test should raise Closing synchronously from Close and check that it sees `needClose` true on both the OK and Cancel paths.